In Reporting Server Management > Datasource Configuration > Add Reports, pressing Deploy before any report has been picked fails. It should do nothing harmful: close the dialog, deploy no report, and leave no report named in the report server settings file.

Right now btnDeploy_Click closes the dialog even when nothing is selected. On the way, WriteToReportConfig and the loop that matches existing Report nodes read the rows through ((DataTable)dgReports.DataSource). Before the grid is bound, DataSource is null, so the Columns.Count and Rows.Count reads through that cast throw. The comment on btnDeploy_Click even records this. The fix is to read rows and column counts from dtReports, which exists before the grid is bound. I'd rather do that than guard each spot against a null DataSource or bind the grid earlier. The per-row reads through dgReports[i,1] still depend on the grid. With zero rows in dtReports they never run, but I should check they stay in step with dtReports once it does hold rows. I also need to update the comment.

The test copies ReportServerConfig.xml from the 015_ValnoriaLightRidge config into the startup config folder. It opens AddReportDialog for localhost and clicks Deploy with nothing picked. It then asserts that the dialog is disposed and that the file contains no "<Report " element.